The construction menu badge code uses local names that say nothing: `num`, `num2`, `item2`. This is true in the panel's per-category button loop and in the side picker's subcategory counting. When someone reads that code, they have to work out from context that one value is the badge count and another is how many of a building the player already owns. The two places apply the same counting rule, but they are hard to compare. I want the locals renamed to say what they hold. Badge counts, bounce behaviour and everything else the player sees must stay exactly as they are.

In the button loop of `ConstructionPanel`, each `ConstructionPanelButton` gets a local `num`, and the switch on `Type` fills it in. For Residential, `num` is the maximum plots for the player's level minus the plots already used. That value goes to `Setup`, and it also feeds the bounce condition, which requires the level to be from 2 to 9 inclusive and `num > 0`. For Decorations, `num` counts items whose capacity increase is unseen or that are unlocked but unanimated. For City and Production, the loop variable is `item2`. Items that don't cost cash use the unseen or unanimated rule. Cash items are skipped if they are hidden in the menu or their requirement isn't fulfilled. Otherwise they count when `num2` is zero or the level's maximum amount is greater than `num2`, where `num2` is the number of level plus stored objects with that profile id.

Nothing here is broken. The trouble is that the names hide meaning. `num` is a badge count every time, and `num2` is always an owned amount. `item2` only exists because the Decorations case already declares `item`, but the two loops sit in separate switch sections, so each name is scoped to its own foreach. I plan to use `badgeCount` for `num`, `ownedAmount` for `num2`, and plain `item` in both loops. The side picker's House block and its Special/Parks/Landmarks block can take `item` the same way, since each foreach scopes its own variable. The comment in the panel says its counting matches the side picker's cash-based subcategories. Giving both the same names makes that claim easy to check by eye.

I considered pulling the shared counting rule into a helper, which the duplication between the two files invites. I'm holding off on that. It would change structure, and a plain rename can be verified just by reading it. I'll do the renames in the side picker as well, and in the `GetCellScale` helper in `ConstructionMenuContent`, where `num` and `num2` are really a normalised position `t` and a `scale`.

The things to watch are compile issues: shadowing, or reusing `item` in the same scope. The `badgeCount` declared at the top of the outer foreach body is shared by every case, the same way `num` was, so nothing changes there. I need to keep every comparison exactly as it is: `>` against the maximum amount, `== 0`, `> 0`, and the 2 to 9 level bounds.

A test should pin down the current behaviour. It should check the Residential badge and its bounce flag at levels 1, 2, 9 and 10 with free plots and with none. It should check City and Production counts for cash items that are owned, unowned, and at their maximum, and for hidden items. For `GetCellScale`, it should check that the scale is minScale at both ends and maxScale at the midpoint.